The adverts returned for a player are not reliable when the advert playlist reaches that player through a schedule rather than a direct reel assignment. This covers event schedules, interval-by-tracks schedules, interval-by-minutes schedules and exact-time schedules. For these, the player-to-schedule links do not resolve to the right schedule, so the player's advert list can miss playlists it should include, or pick up the wrong ones. The list for a player should contain every playlist assigned to it, directly or through any of these schedule types.

GetAdvertsForPlayer builds one set of playlist ids for the player. It starts with the reels rows for that PlayerID, then concatenates four joins. Each join pairs a player map table (AdvertEventPlayerMaps, AdvertIntervalTracksSchedulePlayerMaps, AdvertIntervalMinutesPlayerMaps, AdvertExactTimeSchedulePlayerMaps) with its schedule table, filters by PlayerId, and takes the schedule's PlaylistId. It then removes duplicates. Every join matches the map's ScheduleId against the schedule's own ScheduleId. The map's ScheduleId is meant to point at the schedule row's key, which is probably Id on these entities. Comparing it with a different column means the joins find nothing, or find the wrong rows.

The fix is to join each map's ScheduleId to the schedule's Id in all four places. I could add navigation properties or a shared helper. But the query is already written as explicit joins, and changing only the key selector keeps its shape and the SQL it produces apart from the join column. The reels branch and the final Distinct stay as they are. The Websockets models using directive looks unused, so I'll drop it. I still need to check that each schedule entity's Id is really what the map tables reference. It is probably the primary key, but the entity configuration should confirm it.

A repository test should add a player and link it to an advert playlist through each of the four schedule types, plus a direct reel. It should then assert that the result contains every one of those playlist ids. It should also assert that a playlist scheduled only for a different player is excluded, and that a playlist reached by two routes appears once. Using schedules whose Id differs from any other id column would catch a join on the wrong key.